The project does not build. This file imports several FenveZa namespaces that nothing in it uses. Some of them, such as FenveZa.AutoCode.Common and the ParameterObjectHandling and ParameterTableManagement plugin namespaces, are not declared by any referenced library. The file should compile again with no change in behaviour.

At the top of the file are imports of FenveZa.AutoCode.Common, FenveZa.ElreVia.Plugins.Image, FenveZa.ElreVia.Plugins.ParameterObjectHandling, FenveZa.ElreVia.Plugins.ParameterTableManagement and FenveZa.Common.BasicParameterFile. No referenced library declares most of these, so the compiler stops on them. Nothing in the file draws on any of them. The Image one uses the "ElreVia" spelling, while the part's own namespaces are spelled "Elrevia". A helper in the same part has three of these imports, and there the Image import duplicates FenveZa.Elrevia.Plugins.Image in the other spelling, so I am fixing both files the same way.

I could add stub namespaces or references so the imports resolve, but that would invent libraries the code never needs. I am commenting the five imports out and noting the reason next to each one, so anyone restoring a reference later can see why they were dropped. The imports of _3S.ElreVia.Core.Components, the Guids and Parameters.Values stay as they are. Behaviour does not change. The check is simply that the part compiles and its existing tests still pass.